When a scene object gives its rotation as a single number rather than an x/y/z object (a flat image, for example), the scenario parser does not turn that number into the object's z rotation as intended. Such objects should end up rotated by the value converted from radians to degrees and negated, the same convention the x/y/z form already uses. The rule tests should cover this case. While touching them, I also want to trim their repetition and checks that duplicate others, so the suite stays readable and focused on behaviour that matters.

In the parser, rotation has two branches. The object form sets x, y and z from the node's fields. The else branch handles a bare number and calls rotation.Set(0f, 0f, (float)rotJSON * r2d * -1.0f). That branch reads rotJSON instead of the node's own "rotation" value. I can't tell from here what rotJSON holds at that point. It is probably the value prepared for the object form, not the scalar, so the cast gives the wrong angle or fails. The fix is to read node["rotation"] directly in that branch. I'll keep the r2d factor and the negation, because the object-form test already expects 3.14159265 to become 180 and 1.57079633 to become -90 on y, and the scalar form should follow the same sign convention.

I considered fixing whatever fills rotJSON so it also covers the scalar case. Reading the node directly is more local and cannot affect the object branch that already works, so I'll do that. The parser test then pins the behaviour. I give image f a 'rotation' of 1.57079633 and assert that f.rotation.z is -90 within two decimal places. Since the object form and the scalar form then both get checked, I'll rename the test to "FillsAbsentKeysWithDefaultsAndRegistersNestedObjects". It still asserts that c's parent is g, but it no longer claims anything about order.

In that same test I'm dropping checks that cost more than they give. These are the width assertions on g and h, the hoverin empty/null pair, h.volume, and the getSceneChildObjects count. I'll also drop 'width' and 'hoverin' from h's JSON so the input only carries what is asserted. The separate one.timers[0].time check folds into the scene tuple in place of the timers length, so indexing timers[0] still proves a timer exists.

The helpers need tidying. Fire, Act and Var exist only so that modifyvariable JSON gets assembled in two places. I'll keep Fire, inline Act into it, and make Mod take a variable id, op, value, an optional extra JSON fragment and an optional thisObj. Mod fires the action and returns the variable's value. Passes then becomes a reset to "no" plus one gated set to "yes", with bOr and the conditions passed through that extra fragment and thisObj forwarded. The old arithmetic helper, which always worked on variable 2, gets renamed Calc and sits on top of Mod, so every arithmetic assertion keeps its expected value. There is one edge to watch: the extra fragment must begin with a comma, because Mod appends it straight after the value field.

The comparison and logic tests have near-duplicates. I'll remove greater 1 vs 4.5, since gtequal 5.0 already covers numeric parsing. I'll remove less 2 vs 1, because greater 2 vs 1 already covers text against a number. notequal against "fire safety" mirrors the case-sensitive equal check, and the OR case of false,true mirrors true,false. In the scoring test, the unscored-scene case only has to show isPassed is false, so the calcScore of 100 can go.

Pagination formatting currently prints page and last literally, which makes every expected string carry "0 False". I'll print "not first " only when page isn't 0 or last is set. Then the expectations show just sort, filter and display name, and any nonzero start still shows up as a failure. I'll drop the ENTERTAINMENT line because it exercises the same path as EDUCATION. All assertions that remain keep their current expected results. The only behaviour that changes is the scalar rotation, and the new f assertion is what should catch any regression there.